The trade-contract report code-behind tracks its per-group and summary running totals in fields with meaningless hex-like names. Reading the buy/sell accumulation, the group resets and the NSE trimming means cross-referencing every field by hand. That makes these reports slow and risky to maintain. The same fields recur across several sibling report classes, and the page-insertion and report-type parameter fields are just as opaque. I want these fields to have names that say what they hold: row count, buy and sell amount totals, the differences, the exchange, and so on. Report output must stay exactly as it is.

In this class the group reset clears seven fields to zero, and xrLabel9_BeforePrint then builds them up row by row. ca5d6d7b… is bumped before any parsing, so a row that later throws is still counted. On a "B" row, rowAmount is added to both cefc0412… and c381c6e1…. On an "S" row it goes to c20518da… and c2d4a545…. After either branch, cef1a5a2… and cfb672a1… are recomputed as absolute differences. The first compares cc461b39… with c05e1f9f…, and the second compares the sell amount total with the buy amount total. XrLabel26_BeforePrint zeroes three of these in one chained assignment. The NSE branch tests c061f88b… before cutting a label's text. None of these names say anything, so each line has to be decoded before it can be read.

My plan is a rename that changes nothing else. ca5d6d7b… becomes detailRowCount, c20518da… sellAmountTotal, cefc0412… buyAmountTotal, and c381c6e1… buyAmountGrandTotal. I picked "grand total" because that field is only reset in the summary-level reset, so it keeps growing across trade groups. cef1a5a2… becomes netQuantityTotal and cfb672a1… amountDifference. The exchange code c061f88b… becomes exchange. I am leaving cc461b39…, c05e1f9f…, c2d4a545… and c820ad5d… alone for now. I can infer roughly what they hold, but I am not certain enough to commit a name. A wrong descriptive name would be worse than an opaque one.

The code suggests another route. There is visible duplication: the seven-field reset appears here, in a ResetTradeTotals method in a sibling report, and in ZALVITROCashContract_BeforePrint. I could pull it into one shared helper. I could also tidy the NSE trimming, which differs between classes. In this class the condition is Length < 10 but the cut is Length - 8. The sibling uses < 8 and the trimmed length. Either of these would change structure or behaviour in the same step as the renames, which defeats the purpose of a mechanical rename. So every condition, bound and branch stays byte-for-byte identical. Only identifiers change, and the existing comments stay next to the lines they describe.

The fields are shared across several report classes, so the rename has to land everywhere at once. That covers ResetTradeTotals and ResetSummaryTotals in one sibling, the detail handler that increments the row counter in another, and the ZALVITRO reset. In those other classes I also want to rename the page-start array to groupStartPages, the inserted sub-report to insertPageReport, and the report-type parameter field to parameterValue. The field declarations live somewhere else, probably in designer partials or a common base. I still need to check whether each class declares its own copies or inherits them, and rename the declarations to match. Any event-handler wiring that refers to these fields by name in designer code also needs a look.

Edge cases matter only in that they must not move. A blank amount still becomes "0" plus the text before conversion. A row whose type is neither "B" nor "S" still leaves the totals alone while the differences are recomputed. A parse failure still leaves the counter incremented. amountDifference still compares sell against buy in the same order, and the chained zeroing in XrLabel26_BeforePrint keeps the same three targets.

Compilation is the first check, because any missed reference will fail to build. Beyond that, a test should render a report with at least two groups and compare its output to the current output. Each group should mix buy and sell rows and include a blank amount, a row of another type and an NSE row with a long reference. The test should pin the per-group totals and differences, the group reset back to zero, and the grand total carrying across groups.